The luminosity mask model imports many namespaces it never uses, including app settings, IoC, layers, complex selection, settings managers, utils and the adjust-luminosity code. This blocks building the model into the new small-parts test project, which carries only the brush, instrument and navigation types the model really needs. Its imports should list only what it uses.

The model file in Common.Luminosity.Models opens with a long list of using directives. Many of them name namespaces the class body probably never touches: Common.Core.Interfaces.AppSettings, IoC, Managers.Brush, Layers, Logics, Managers.Settings, ComplexSelection, ModelExtentions, Settings, Infrastructure.Attributes and Infrastructure.Utils, plus Common.ImageProcessing.AdjustLuminosity. There is also a Rectangle alias pointing at Common.ImageProcessing.Primitives. The test project's build probably lacks some of those namespaces, and an unknown namespace in a using directive stops compilation even when nothing from it is used.

I will delete the unused directives and leave the body alone, rather than adding empty stub namespaces to the test build. I keep the ones that back the brush, instrument, manager, composer, cursor and primitives types, along with the Color alias. The Rectangle alias is only a shortcut: Common.ImageProcessing.Primitives stays imported and System.Windows.Controls has no Rectangle, so any use of the name should still resolve to the same type. I still need to confirm that no other imported namespace declares a Rectangle. The check is simple: the file compiles in both the application and the test project, and the luminosity tests pass in the IOContainer collection.